The main building's toys (issue 4) have no tests: the ward beds, radio, window, flowers, fan, doctor, helicopter and trash bins. Tests are needed that show each toy reacts to a tap and that nearby bedded patients cheer. Most of these tests first need a patient in a bed, or need the camera moved up a floor. That setup already lives in the main test class but cannot be reached from a second test class. It should be reusable. The flower's bloom animation also has too many frames.

In MainTests, Seated() gives back the patient sitting in the waiting room. The camera-scroll check repeats the same four-step drag inline: press at 300 650, move to 300 50 over 0.5, release, wait 1.5. CameraY is private. The new building tests live in a separate class. They need a patient already in a ward, they need to scroll up floors before going home to tap the helicopter, and they may need the camera height. So I'll add a public static Bedded() that taps the seated patient, waits 1.5 and returns the single patient whose wardId is 0 or more. I'll also add a public ScrollUp() that wraps the drag, and make CameraY public. This beats copying the input scripts into each test class, which could drift apart.

The scroll test then calls ScrollUp() in place of the inline strings. Its asserts stay the same: floors 1 to 3 at heights 10, 20 and 30, and still 30 after a fourth scroll. Bedded's Single() fails loudly if the tap doesn't bed exactly one patient, which is what I want. The scene builder's flower bloom animation drops from 3 frames to 2, so the flower test expects the bloom to end at frame position 1.